The battery-protection mode form (Batterieschonbetrieb) opens its help page through a shared ConfigController.Current instance. That instance is going away as the help and config code moves to a shared library. Pressing F1 or the help button on this form should still open the BatterieSchonbetrieb help topic.

Form1_HelpRequested and FormBatterieschonbetrieb_HelpButtonClicked both call ConfigController.Current.ShowHelp(HelpIDs.BatterieSchonbetrieb). The other form already uses a fresh ConfigController for help, via new ConfigController().ShowHelp(helpId). Its HelpIDs values are now plain strings rather than an enum, and KsViewLoader now takes ProgramInfo.DomainPv. So ConfigController probably no longer offers a Current accessor, or should not be relied on for it. I am following the pattern the codebase already uses and creating a ConfigController at each call rather than adding a new static holder. That keeps both handlers consistent with ShowRegistrationHelp. The form stays on the existing HelpIDs.BatterieSchonbetrieb identifier.

The one thing to check is whether ConfigController's constructor is cheap and has no side effects, such as reading config files or taking locks, since each help request now builds a new one. A test should confirm that both the F1 path and the help button show the BatterieSchonbetrieb topic. Other callers of ConfigController.Current elsewhere probably need the same change.